Pressing Confirm on the endless-mode results tip pushes the activity view as well as the stats view, so a single click opens two views. Confirm on that tip should open only the stats view, and the activity view should open only from the plain tip.

In OnClickConfirm, the activity view opens whenever neither isWatchAds nor isBuyDiamond is set. isEndlessAccounts is not part of that check, so an endless-accounts tip falls into the activity branch. The code that pushes its own view then runs as well, probably the stats view. The existing comment even admits that one click can push both views. The fix is to add !isEndlessAccounts to the same guard, so that each flag leads only to its own view. I could instead restructure the logic into an if/else chain. But adding the missing condition keeps the other branches as they are and is the smallest change. The comment gets reworded to match.

A test should start endless mode and push a CommonTipContext with the endless-accounts flag set. It should then press Button_confirm and check that StatsView is on top of the stack and that no AcitivityConfirmView exists. I still need to confirm that the endless branch lower down really pushes the stats view.